An expense report bar control does not lay itself out when it is given a report entry. Its bar length, colour and "tag: sum" label are not derived from the entry, so the chart can't show entries correctly. Assigning an entry should size the bar to its share of the range, colour negative sums differently, and label blank tags sensibly.

Right now the setter for the control's item only casts the value to ReportEntry and stores it in m_item. A non-entry clears the slot and nothing else runs. The drawing fields m_barRectangle, m_currentColor, m_label, m_labelX and m_labelY are never computed from the entry. I'll add one private recalculation step and run it from the setter whenever the stored entry is non-null. It works inside ContentRectangle. The bar's width is the absolute sum divided by m_maxRange, capped at 1 so a large entry never runs past the control. A negative sum takes m_negativeColor and anything else takes m_itemColor. A null or empty tag name shows BLANK_TAG_LABEL. The label sits HORIZONTAL_BORDER in from the left and is centred vertically using the provider's SmallFontHeight.

The layout depends on ContentRectangle, so it has to be redone when the control is attached to a drawing control and its rectangle moves into that control's space. In the GUI engine, after UpdateRectangle, I'll call ControlSetConfig(null) so subclasses recalculate, the same way they do for a new parent. I still need to check how that null call reaches this setter, given that a null value clears m_item. m_maxRange must be non-zero, or the decimal division throws. Tests should cover the cap at full width, the negative colour, the blank-tag label, and a zero-sum entry getting a zero-width bar.